On the 様式第三 multiple-public-funding form, the second copy of the service detail grid prints in the wrong place. Each grid row lands 64 rows below its first-copy position. The second block's other content, the service names, sits 56 rows lower. As a result the repeated detail lines fall 8 rows too low and do not line up with the rest of the second block. The printed form should place the second copy of every grid row at the same position within the second block as in the first.

The sheet-writing code takes every row of `提供サービス_実績フォロー.DataGridView2` and writes it twice. For grid row i and copy j (1 or 2), it writes to sheet row `26 + i + 64 * (j - 1)`. Row 0 therefore fills rows 26 and 90. A little further down, the service names from `dtset3` go to rows 45–48 in the first block. Their second copy goes to 101–104, which is 56 rows lower. The existing comment already points out that the two spacings differ.

The two copies are meant to be the same layout repeated. The 56-row spacing of the service names matches the second block, and the 64 used for the grid does not. With 64, the second copy of row 0 lands at 90 instead of 82, so every detail line in the second block is shifted eight rows down. I take the service-name spacing as correct because it already puts 45–48 at 101–104. I'll fix the grid to use the same spacing rather than changing the names. 64 does appear elsewhere, for example in the 様式第二 multiple-public-funding module. That belongs to a different form with its own template, so I'm not going to treat it as a reason to keep 64 here.

The fix is to change the multiplier from 64 to 56 in every `.Cells` address inside the `j` loop. That covers the name column 6, the digit columns 35–50 and 53–62, the 89/92 pair, the 95–107 run, and column 110. Every write for a row must use the same offset. If I miss one, a single field ends up stranded eight rows off from the rest of its line. I'll go through the whole loop body, including the part between the Cells(3) and Cells(6) handling, so no address keeps 64. I considered pulling the offset into a named value. The rest of the file writes the spacing as a literal, though, including the service-name loop. A plain literal change keeps this consistent and easy to compare against the names. I'll also update both comments: the worked example becomes 26 and 82, and the note about differing spacing becomes a statement that the two match.

On edge cases, the blanking branches for shorter values, the DBNull branches and the lone-"0" case in column 107 only move by the offset. What they write doesn't change. The first copy (j = 1) is unaffected, since `56 * 0` is still zero. If the grid has many rows, the second copy now ends eight rows earlier than before. It can only run into the service-name rows 101–104 at the same row count where the first copy would already run into rows 45–48, so the two blocks stay symmetric. Any limit on the grid's row count is probably enforced by the form feeding it, and I'll leave that alone.

Something else needs a look. Other writes in this module that target the second block may still assume 64, such as totals or header fields elsewhere in this procedure. I should check them against the template. Any that place second-block data should probably use 56 as well. I won't change them blindly, though. The 様式第二 changes that go with this work touch different cells and stay on 64, which suits that form's layout.

A test should generate the sheet from a grid with at least two rows and check three things. First, row 0 fills rows 26 and 82 in the same columns, and row 1 fills 27 and 83. Second, rows 90 and 91 receive none of the grid data. Third, the service names still land on 45 and 101. It should also cover values whose lengths are 2, 3 and 4 in Cells(3) and a DBNull in Cells(6) and Cells(7). That confirms the blanked cells are the second-block cells at the new offset and not cells eight rows lower.